When a joint's symbol part defines only the shared single length (単線距離) and has no per-end value, the chained ends keep their old SingleLength. They should fall back to the shared single length so that joints like elbows get the right end distances.

In the SingleLength loop, each chained item first looks up SingleLength + ChainNumbers[i - 1] on the symbol part. If that comes back empty, the code tries again with SingleLength + ChainNumbers[chainedItem.No - 1]. Because chainedItem.No and i hold the same value, the retry asks for the same key and is pointless. When a symbol gives only the plain shared SingleLength key, both lookups fail. The item then keeps whatever SingleLength it already had, so the symbol's shared value is never used.

The fix is to make the fallback read the bare SingleLength key. A per-chain value still takes priority, and if neither exists the item stays unchanged as before. The test should build a joint symbol part that sets only FacilityEntity.SingleLength to 75. It should give two chained items an initial length of 10, call SetSingleLength, and check that both ends become 75.